The ServerRoomManagerRequirement tests only cover the success case: Sally, asking for server room S1, is allowed. Nothing checks that a user who does not manage the room is refused. A handler that succeeded for every user would therefore still pass. We need a test proving the requirement fails for someone who is not the room's owner, such as Bob asking for S1. The test class should also stay easy to extend, so that more users or rooms can be added without copying the whole authorization setup.

Right now UserIsAServerRoomManager builds its own authorization service inside the test. That service registers the requirement's handler and a "Custom" policy whose single requirement is a ServerRoomManagerRequirement. The test then builds a ClaimsPrincipal whose only claim is the name "Sally", under authentication type "Custom". It calls AuthorizeAsync with a ServerRoom("S1") as the resource and asserts success. This is the only test, so the handler's refusal path is never exercised.

Copying that whole block into a second test would duplicate the service wiring and the principal construction. I'm moving the BuildAuthorizationService call into the constructor and storing the result in an _authService field. xUnit creates a fresh instance per test, so nothing leaks between tests. I'm also pulling the principal into a GetNewClaimsPrincipal(name) helper that varies only the name claim. The existing test keeps its behaviour: Sally, S1, "Custom", expected to succeed. It just uses the field and the helper.

The new test, UserWhoIsNotAnOwnerFails, sends Bob with room S1 through the same policy and asserts failure. This pins down that the handler looks at the name, rather than succeeding for any authenticated user. The Bob principal is otherwise identical to Sally's, with the same authentication type, so only ownership differs. I'm assuming Bob is not listed as a manager of S1 wherever the handler looks up managers. That lookup still needs a check, or the test would be asserting the wrong thing.